Spawning a unit onto an occupied tile charges the player the full cost even though no unit appears. Players lose gold for nothing. The price should be taken only when a unit is actually created. Trying to spawn on an occupied tile should cost nothing.

In SpawnAt, I check GetCost(buffsOnStats) against player.currency and then call SpawnUnbuffedAt. When that returns null, which per the existing comment happens when the tile is occupied, the buff step is skipped. The currency deduction sits outside that null check, though, so it runs anyway. The fix is to move the deduction inside the same branch that buffs the created unit. That way there is one success path, rather than a second occupancy check or a refund afterwards.

I keep the UI update, CheckPhaseGold and the highlight refresh unconditional. They are harmless when nothing changed, and the phase check probably still needs to run. Other callers or places that pre-check affordability may still need a look. A test should pin down two things: spawning on an occupied tile leaves currency unchanged, and a successful spawn subtracts exactly GetCost(buffsOnStats).